Saving a student record from the student info form breaks in two ways. A non-numeric ID number (TC kimlik no) crashes the save with a conversion error instead of showing a validation message. Any failure during the save surfaces as a blank exception that hides the real cause. A failure after the transaction has committed also leads to an attempt to roll it back. The form should reject bad ID input cleanly and report real errors.

The edit-time duplicate check calls Convert.ToInt64 on TcKimlikNoBTextBox.Text. Anything that isn't a plain integer throws a format or overflow exception before any validator can react. I'll use long.TryParse instead. On failure I'll mark OkulNoBCustomValidator invalid, set its message from the "TCKimlik_11Karakter" resource, and return null. That mirrors how this method already reports problems through the validator, so the page shows a normal error. Whether callers handle a null return the way they handle the method's other failure paths still needs a look.

The save's catch block always calls trans.Rollback() and then throws a new, empty Exception, which drops the original message and stack. Because the try also covers work after trans.Commit(), such as the Session-based transfer cleanup, a later failure would try to roll back a committed transaction and throw again. I'll set trans to null right after Commit, roll back only when trans is non-null, and rethrow with a bare throw so the original exception survives. Tests should check three things. A non-numeric or overlong ID yields the validator message and no exception. A failure before commit rolls back and rethrows the original exception. A failure after commit propagates unchanged with no rollback call.